Across the gameplay scripts, such as the ForestMother boss and the player damage handling, null and existence checks on Unity objects are written with an explicit (bool) cast in front of the reference. It works, but it is noisy and reads oddly next to the usual Unity style. It also makes the checks look like something unusual is going on. I'd like these checks to use the plain implicit Unity object truthiness instead. Behaviour must stay exactly the same, including for destroyed objects, so the code is easier to read and review.

Right now ForestMother guards several references with an explicit cast: endDoor after the boss-kill key check, engageKey when the fight engages, PlayerGlobal.instance in updateDash, cj in GetCurrentHealthPercent, the LookAtIK found with GetComponentInChildren on death, and the HurlPot component on a freshly instantiated spore. Each of these goes through UnityEngine.Object's implicit bool operator. That operator returns false for both a real null and a destroyed-but-not-collected object. Writing if (x) calls that same operator, so dropping the cast leaves the result unchanged in every case.

I stay away from the alternatives the code might suggest, like x != null or the ?. operator. The overloaded == would keep the destroyed-object semantics, but ?. and ?? skip Unity's override and would treat a destroyed object as alive. That changes behaviour, which I don't want in a cleanup. The implicit bool form is the closest and most idiomatic match. One edge to check: every one of these identifiers must be a UnityEngine.Object subtype (GameObject, component, or singleton MonoBehaviour instance). A plain C# class would have no implicit bool conversion and would fail to compile. That failure is loud, not a silent behaviour change.

The same pattern appears in other scripts, such as JeffersonBackpack and DamageablePlayer. I'll apply the same rewrite there and probably in more files, so it's worth a project-wide search for "(bool)" casts applied to Unity objects. No new tests are really needed beyond a clean compile. If anything, a play-mode check that the boss still skips itself when "bosskill_forestmother" is unlocked, and that spore shots still fire, would confirm nothing shifted.